Two problems with the single asset bundle loader. Its progress can report only the download half even after the asset load has started, so a loading bar can stall or drop back. And when a load fails, the update loop never reports the loader as done, so callers wait forever. Progress should keep moving forward, and an errored load should finish.

In Progress(), the else branch returns m_WWW.progress * 0.5f whenever m_WWW is non-null. Once the asset load request has been created, the WWW object probably still exists, so the request's share of progress is never counted and the value sits at or below 0.5. I'll return the download half only while request is null, so that once the asset load begins, the later branches report it. The doc comment should then say "until the asset load starts" and not tie it to the WWW object existing.

In the update method, the chain of branches covers the finished case and then the `request == null && m_WWW.isDone` case. Nothing ends the loop when `this.error` is set, so a failed download or load keeps the caller polling. I'll add a branch that returns true when error is non-empty, placed before the request/isDone check. That branch does not call OnFinished; whether callers still need that callback on failure needs a look. Tests should cover three things: progress after the request starts is not capped at half, an error makes the update return true, and a normal load still finishes.